Several scripts use short, unclear field names such as `b`, `gos`, `x`, `d` and `dy`, which make the code hard to read. In the Optimizer, `dy` even holds a Z-axis difference. Rename these fields so each name says what it holds, without changing any behaviour.

This script's Update resets a private bool `b` to false, loops over the `menu` array, and sets it to true if any entry is `activeSelf`. When it is true, it activates `btn1` and `btn2` if they are inactive. The name `b` says nothing about what it holds. It really means "is any menu open", so I'm renaming it `anyOpen`. The logic, the order of checks, and the `SetActive` calls stay as they are. `i` is also unclear, but I'm leaving it alone here.

The same cleanup applies to the Optimizer. There `gos`, `x` and `d` become `objects`, `index` and `sqrDistance`. `dy` becomes `dz`, because it is computed from the Z positions. These fields are private, so nothing outside these classes should refer to them, though a quick project search is still worth doing. The serialized public fields (`menu`, `btn1`, `btn2`, `dist`, `steps`) keep their names so that Inspector assignments don't break. A test only needs to confirm that behaviour is unchanged: both buttons become active whenever at least one menu object is active.